The brush controller wrapper can only be used on a native controller that something else has already created. Managed code has no way to create the engine's brush setting, brush layer and controller itself and hand them to their wrappers. That is needed so a brush controller can be built and later released from managed code.

Right now BrushControllerHandle only has the parameterless constructor, which clears _gcPressure, so nothing can put a freshly allocated BrushControllerSharedPtr into it. Its op_MemberSelection also resolves the controller through GetBrushControllerFromPtr, cast to BrushControllerPtrBase. I'm adding a constructor that takes the native pointer and chains to this(). It stores the pointer in both pPtr and handle, so the SafeHandle sees a non-zero value and will actually release it later. The accessor switches to ReadBrushController over IBrushControllerHolder, and GC.KeepAlive stays after the call.

The same pair of changes goes into the sibling handles: setting, mask data, mask image, histogram, histogram colors, parameter, image data and image layer. MiplBrushController can then allocate each shared pointer with Module1.@new(16), create the native objects and wrap them. A test should build a controller, check that GetFullMask returns null when the controller holds no mask, and check that disposing releases it without a fault.